At high zoom levels the report view allocates a drawing bitmap whose size grows with the square of the zoom. At 400% or more this gets very large and risks running out of memory. Rendering at high zoom should stay within a bounded memory cost while still showing the whole report.

Right now the redraw disposes the old `image` and allocates a new Bitmap sized to `pictureBox1.ClientSize`. That client size scales with `m_zoomRatio`, so the pixel count grows quadratically; the existing comment gives 1123 x 794 at zoom 4 as about 4492 x 3176. GDI+ bitmaps that large are costly and can fail to allocate. I want to cap the pixel count only when `m_zoomRatio >= 4`, using the same budget as the background thumbnail further down, which probably means 891662 × 16 pixels. That reuses a limit the code already relies on instead of picking a new one.

I compute a uniform scale factor as the square root of the budget divided by the client area, clamped with Math.Min to 1.0 so small views are never upscaled. I size the bitmap by that factor and apply `g.ScaleTransform` right after `Clear`, before any figure drawing. That way the existing drawing code keeps working in client coordinates unchanged. I still need to check whatever later code displays or hit-tests `image`, because it may assume the bitmap matches the client size. A test should confirm that at zoom 4 or more the bitmap's area stays within the budget and keeps the aspect ratio, and that below zoom 4 the size is unchanged.